The civilian behaviour script uses parameter and local names that are misspelled or say nothing, such as `cvil`, a capitalised `Root`, and a throwaway `temp` for the blood spawn position. This makes the response handlers harder to read and review alongside the other gameplay scripts, which are getting the same cleanup. I want these names made clear and consistently cased, with no change at all to how civilians, VIPs or the blood effect behave.

In this class, IdlecivilResponse, CivilResponse and VIPResponse each take a GameObject named `cvil` and one named `Root`. They untag an object, set the Animator's `canDie` flag (VIPResponse also zeroes the NavMeshAgent speed), and schedule `spreadBlood` after 2 seconds, or they pass straight on to dieCivilion. The blood method builds a Vector3 called `temp` at the transform's position moved 0.05 back on z and instantiates `bloodOnGroung` there. The names are the only problem. `cvil` looks like a typo for civil, `Root` breaks the lowercase convention used for parameters, and `temp` hides that the value is where the blood goes. I'll rename these to `civil`, `root` and `bloodPosition`, and that's all.

I'm deliberately leaving the public method names, `dieCivilion`, the `bloodOnGroung` field and the "spreadBlood" Invoke string unchanged. Method names are called from elsewhere or looked up by string. Renaming a serialized field can drop inspector references. Parameter and local names are private to their methods, so callers don't need to change. Even so, I'll probably grep for any named-argument calls to be sure. The companion cleanups in Enemyhealth, CivillionAI, MuzzleFlashDisabler and others follow the same rule. Where an Invoke target does get renamed, as in MuzzleFlashDisabler, its string has to change with it. A test here only needs to confirm the project compiles and that tagging, animator flags, agent speed and the blood position are the same as before.